Ctrl+S on the medical record form saves even when the record cannot be edited, either because the record does not allow editing or because the form is read-only. The shortcut should save only in the cases where editing is allowed, so it cannot bypass those restrictions.

Right now ProcessCmdKey catches Control|S and calls btnSave_Click(this, null) with no conditions, then returns true. The doc comment even says this happens whether or not the Save button is enabled. That means a user on a read-only form, or on a record whose IsChoPhepSuaHoSo is false, can still trigger a save from the keyboard. I'll guard the call with mMedicalRecord.IsChoPhepSuaHoSo && !IsReadOnly. I'm tying it to the editability state rather than to btnSave.Enabled because the comment states the shortcut is meant to work even when the button is disabled, and I don't want to change that behaviour for editable records.

I'll still return true in the blocked case, so Ctrl+S doesn't fall through to child controls. The doc comment needs to describe the new condition. I should check whether mMedicalRecord can be null when the shortcut fires. Tests should confirm three things: no save when IsReadOnly is set, no save when IsChoPhepSuaHoSo is false, and a save still happens on an editable record even with the button disabled.